When the browser exits it saves its settings, but on Mono any setting still at its default, such as the home page, is written out empty. After a restart that setting reads back blank instead of its default. Untouched settings should come back as their defaults after a save and reload, and the exit test should catch this.

Right now ExitClosesWindowAndSavesSettings only sets HomePage to a random URL, clicks the Exit menu item and checks that the value survives a Reload. That proves a changed value gets written. It never checks a setting left at its default, and that is the case that breaks. Mono's provider seems to treat a value that still holds its default as nothing to store, so it writes it as empty. I plan to handle this in a SettingsSaving handler on MySettings that assigns each PropertyValue back to itself, so the provider saves it as it is. I prefer this to touching individual settings or wrapping the provider, because it covers every setting in one place.

The test needs to pin down both sides. It should change a different setting, MyFavorites1, and confirm that it persists. It should leave HomePage alone and assert that after Reload it equals its default, which is probably "http://www.browser-home.example". Earlier runs may already have left a user config on disk, so I point XDG_DATA_HOME at a fresh temp directory first. That way HomePage really starts at its default.